The save confirmation popup is confusing to read and call. Its callback parameter is named `create`, but the value passed is true when the "Mettre à jour le document" option is selected, meaning update. The radio button for that option is named `saveOption`, which doesn't say which choice it is. A doc comment has to warn readers that the parameter name is wrong. Anyone wiring up the callback can easily invert the logic and create a document when the user asked for an update. The names should say plainly that true means "update". Behaviour must not change.

Today `SaveConfirmationPopup` holds two radio buttons. One is `saveOption`, labelled "Mettre à jour le document" and checked by default. The other is `createOption`. When Ok is clicked, the form closes, waits 50 ms, and calls `handler(saveOption.Checked)`. The `SaveHandler` delegate declares that argument as `bool create`, so the name means the opposite of the value. A summary comment admits this ("despite the parameter name"). The caller in `PromptForSave` already takes the argument as `bool update`, and its comment explains that true means update. So the code works, but only because the caller ignores the delegate's own naming.

The cause is naming, not logic. Renaming the delegate parameter to `update` and the field to `updateOption` makes the names match the runtime meaning. I prefer this to the other fix the code hints at, which is keeping the name `create` and passing `createOption.Checked`. That would flip the meaning of the value, and every existing caller, including `PromptForSave`, would silently start doing the wrong thing. Parameter names on a delegate are not part of any caller's contract, so the rename is safe for anonymous delegates that choose their own names.

Beyond the field declaration, the rename has to reach everything in the designer-style `InitializeComponent` block. That covers the construction, every property assignment, the `Controls.Add` call, and the `Name` string, which becomes "updateOption". Nothing should look up the control by its old `Name`, but a quick search for "saveOption" across the project is worth doing. The label text, location, size, tab index, and default `Checked = true` all stay as they are. The summary comment loses its caveat. The comment in `PromptForSave` that mentions `saveOption.Checked` needs updating to name `updateOption`. If a .resx file holds per-control entries for the old name, it should probably be checked, though only the form icon is read from resources.

A test should confirm the behaviour is unchanged. Clicking Ok with the default selection passes true to the handler, and selecting `createOption` and clicking Ok passes false. Cancel should close the form without calling the handler, as the caller's comment describes.